When returning a package's remaining balance to a member card fails and the transaction is rolled back, the member's business lock stays in place on multi-client setups. That blocks further operations on that member. The failure paths should release the lock, as other paths presumably do.

Right now, in the ActSuit refund flow, both failure branches do the same three things. They call BaseProcess.RollBackTrans, show a message ("将套餐余额退回到会员卡执行失败，操作已经回滚！" or "发生系统错误，操作已经回滚！"), and set DialogResult to Cancel. Nothing in either branch releases the lock on memberInfo that is probably taken earlier when running in multi-client mode. Rolling back the database transaction probably doesn't clear that lock, so the member stays locked for other terminals.

I'll show FrmBizUnlock(memberInfo) modally with this as owner, right after the rollback and before the message. I'll guard it with !BaseProcess.IsSingleClient so it only runs where locking applies. I should check that the success path unlocks in the same way and whether other forms use this pattern.

A test should force each failure branch in multi-client mode and confirm the member ends up unlocked. It should also confirm that single-client mode shows no unlock dialog.